The app no longer builds. The layouts settings view model fails to compile. Its three font choices (Modern, Klassisch, Handschrift) don't match how font options are now defined. The event-date section refers to a "has a date" flag that nothing provides. Please get the layouts page compiling again without changing which fonts, weights or sample sizes it offers, and keep the date section reacting when a date is set or cleared.

FontChoice is a positional record whose parameters are Value, Label, Family, Weight and SampleSize. LayoutsViewModel builds its font list against that record with a named argument `size: 29`. No such parameter exists, and Weight and SampleSize currently have no defaults. So none of the three entries compile: "modern" leaves out SampleSize, and the other two leave out Weight. I could spell out every argument, but giving Weight a default of FontWeight.Normal and SampleSize a default of 24 on the record is cleaner. Then "modern" only overrides the weight, and the other two pass `SampleSize: 29` by its real name. Call sites that already give all arguments keep working.

The `eventDate` field carries `[NotifyPropertyChangedFor("HasEventDate")]`, but the class has no such property. I add HasEventDate as a computed getter, `EventDate is not null`. The generator raises its change notification whenever EventDate changes, including when it goes back to null. The using for Fotobox.App.Infrastructure is no longer needed, so I drop it. Other files that still import that namespace probably need a look too.

A test should check two things. First, the Modern choice has Light weight and the two serif and script choices have sample size 29. Second, HasEventDate changes, with notification, when EventDate is set and when it is cleared.